In the method that looks up file IDs by file name, the ProjectModel local is called `lien`, a name that says nothing about what it holds. Similar opaque locals appear elsewhere. The variable should carry a name that reflects its type, so readers of this lookup code aren't misled.

The method resets `bError`, clears `resultList`, creates a ProjectModel into a local named `lien`, and returns early when `fileNames` is null or empty. Otherwise it calls `GetFileIDByFileName` with the project id, package id, the names and the current access token. The only problem is the name: `lien` gives no hint that it is the project model, and its meaning is unclear. Elsewhere the same object is already held in a local called `projectModel`, so I rename it to that and update its single use inside the try block.

This is a pure rename. Behaviour stays the same: the early return, the token argument and the null check on `tmpResultList` all remain. The variable is local, so nothing outside the method needs to change. I'll do the parallel cleanups at the same time, renaming `framework` to `iniManageModel` and `bindComboxProgram` to `bindUserComboBox` with its call site. A successful build is the real check, and existing lookup behaviour should come through untouched.